The register-formatting helpers in ShineBus.Common are hard to read because their locals have placeholder names like `aaa` and `abc`. The same name sometimes holds a formatted string, sometimes a byte array, and sometimes a combined 32-bit value. Anyone checking how a Modbus register becomes a display string has to work out each variable's meaning from scratch. I want these locals to have names that say what they hold, so the code reads plainly and is easier to review. Every helper must keep returning exactly what it returns today.

The helpers in ShineBus.Common turn raw register values into display strings or small integers. The two `GetSingleRegister` overloads divide the value by `ratio`, format it with `ratioStr`, and fall back to the raw value when `ratio` is 0. The nibble and byte extractors (`Gethigh4Bit`, `GetLow5Bit`, `GetLowBit4`, `GetSingleByteBit4`, `GetLowByte`, `GetHighByte`, `IntToHighBit8`, `IntToLowBit8`) split a value into bytes and mask or shift one of them. The two-register helpers, `GetTwoRegisterU16Value` among them, combine a high word and a low word and then scale the result. The logic is already explained by the comments above each block. The local names are not: `aaa` is a formatted string in two methods, a `uint` or `int` combined value in others, and `abc` is always a byte array.

The fix I want is a naming cleanup. In the single-register formatters, `aaa` becomes `text` because it holds the formatted result. In the word-combining helpers, it becomes `combined` because it holds the merged high and low words. Every `abc` becomes `bytes`. These are method-local variables, so no caller, signature or public surface is affected. I only need to check that each new name is unique within its method. `bytes`, `text` and `combined` do not clash with any parameter (`data`, `data2`, `num`, `ratio`) or with the other locals (`a`, `r`, `lowValue`, `ratioStr`).

The code suggests a larger refactor: the pattern "divide by ratio, format, and replace with the raw value if ratio is 0" appears many times and could move into one shared helper. I am not doing that here. Those copies differ in small ways. Some use a format string and some call plain `ToString()`. The operand types also vary between `uint`, `int`, and values cast to `short` or `ushort`. Merging them would need careful handling of each type and format, and a rename pass should not take on that risk. Keeping every expression as it is and changing only identifiers makes this easy to verify.

Some of the behaviour is odd, and the comments already say so. `GetTwoRegisterU16Value` casts the combined value to `ushort`, so its result always equals `data2`. Its signed counterpart keeps only the low 16 bits, read as signed. The `int` version wraps to a negative number when the high word is 0x8000 or more. I am not changing any of this in this pass. Whether each of these matches what callers need deserves a separate review. The new name `combined` does fit the intent of these methods, and it makes the lost high word easier to notice for whoever follows up.

The same kind of cleanup is happening elsewhere in the codebase. The CAN selection dialog variable `semd` becomes `selectionDialog`. In the auto-calibration form, `NewMethod` becomes `ReadRegisterGroupsAsync` and the `test` helper field becomes `minimumExecutionTimeHelper`. Those edits also change names only. I still need to search for any other uses of the renamed private method and field to make sure none are missed.

Tests should confirm that the outputs are byte-for-byte identical. For example: a `ratio` of 0 returns the raw value, and high word 0x0001 with low word 0x0002 gives 65538 in the unsigned combiner. The signed single-register overload turns 0xFFFF into -1. `Gethigh4Bit` and `GetLowBit4` return the expected nibble for a chosen byte index. `GetLowByte` and `GetHighByte` divide the right byte by the ratio. If those tests pass before and after the rename, the change is purely cosmetic.